Our form tests "click" buttons and grid cells by calling the form's event-handler methods by name, such as btnGo_Click, btnConfirm_Click or grdAccess_CellClick. A test can therefore pass even when the button or grid is not actually wired to that handler, or when the handler has been renamed or rewired to a different control. I want the tests to act on the control itself, by its control name, so that a press goes through the real event wiring. Grid cell clicks should not need a handler name either. The aim is for a broken designer hookup to make the test fail.

Right now the user-maintenance tests drive buttons through `Ui.Click(frm, "btnGo_Click")` and similar calls. That helper probably finds the private handler by reflection and invokes it. `Ui.ClickCell` also takes a handler name, such as "grdCompany_CellClick", along with the row and column. Neither call proves that `btnGo` raises `btnGo_Click`, or that clicking a cell in `grdCompany` reaches `grdCompany_CellClick`. The tests check the handler body but not the wiring users depend on. The documents test shows how far these can drift apart. Its handler is `btnDown_Click`, but the button is `btnDownDoc`, so the handler name tells you nothing about which control is involved.

I plan to move every button press to `Ui.Press(frm, "btnGo")`, keyed by control name. `ClickCell` will take only the grid name, row and column, and will raise whatever the grid's own click events lead to. The code already hints at another option: keep the handler-name strings and add a check that the handler is subscribed to the control's event. That still ties tests to method names and makes the doubled naming worse. Another option is to call `Ui.Get<Button>(...).PerformClick()` everywhere, as some tests already do. `PerformClick` does nothing when the button is disabled or cannot be selected. Wrapped in `Assert.Empty(Ui.Run(...))`, a silent no-op would pass with no messages at all. So `Press` should fail loudly when the control is missing, disabled or not visible, instead of quietly doing nothing. That is the main edge case.

Visibility matters because of tabs. Some controls sit on tab pages that are not selected. The role test will probably need `tbcGroups` switched to the right page before it types the code and exports, and the existing tests already set `SelectedIndex` before acting. I will keep those selections and add them wherever a press now depends on the control being reachable.

For grids, the old calls named different handlers: `CellClick` on most grids, but a plain `Click` handler on `grdvDocuments`. The new `ClickCell` probably needs to set the current cell and then raise the grid's real mouse and click events, so that both kinds of subscriber fire. Tests that respond to a prompt during a cell click, such as the `grdAccess` one that answers No, still run inside `Ui.Run` with the dialog callback, so prompts are still handled. Menu actions like attachment delete should also go through the real menu item instead of `mnuItemsDelete_Click`.

I am leaving a few calls as they are. `Ui.Toolbar` still takes "tlbUser_ButtonClick". `Ui.Call` for `grdSearch_CellFormatting` stays, because formatting is not a user action. The other test files that use the same helpers need the same change: the documents, roles, mail and report tests. Any remaining callers of the old `Click` signature and of the handler-named `ClickCell` overload need checking so nothing is left on the old path.

The tests should pin down that each scenario still produces the same database rows and messages when driven through the controls. That covers insert, modify and delete of users, approval through `grdSearch`, the Excel exports and the report row count. They should also show that pressing a control that is absent or disabled is reported as a failure rather than passing. If a test that used to pass now fails, I should look for a genuine wiring fault in the form before changing the test.